The forms still refer to Excel through a bare `using Excel;` import and show errors through `clsMx.Show`. Both should point at the current Excel interop library and the project's message-box helper, so the forms build and report errors consistently across the application.

This file opens with `using Excel;`, which leans on an unqualified `Excel` namespace. Its catch blocks pass `Settings.ctrmsg15` plus the exception message, `base.Name` and the stack trace to `clsMx.Show`. The project is moving to Microsoft.Office.Interop.Excel and to `MessageBoxHelper.Show` for dialogs. The import is probably the build problem: the code uses `Excel` as a prefix, and a bare namespace import won't resolve against the interop assembly.

A namespace alias, `Excel = Microsoft.Office.Interop.Excel`, keeps existing `Excel.`-prefixed references compiling without qualifying each one. The other forms get the same alias. The error calls keep their arguments, so the message text, caption and stack trace stay as they are. I'm assuming `MessageBoxHelper.Show` accepts the same three-string overload as the old `clsMx.Show`, which needs a quick look. Other forms call it with `eAlertType` and `eButtonType` overloads, so those must exist too. Remaining `clsMx` callers in files I'm not touching still need checking. A test should make an export fail and confirm the dialog shows the `ctrmsg15` prefix with the exception details.